Several places in this component reach into the property table by bare number: slot 0 for Name, 1 for the validator settings, 7 for TotalValue, and the USB device count is written through the method count because both happen to be the same value. Comments are what hold these links together. If anyone reorders the property or method constants, settings, totals or the USB count silently land in the wrong property. I want every access to go through the property's own identifier, so each read or write clearly targets the intended property and stays correct when ordering changes. Behaviour today must not change.

Right now the property array is indexed three ways. Most of the class uses the named identifiers such as ID_Paused, ID_Monitor and ID_TimePrice. A handful of spots use literals instead. The OK branch of the settings dialog and loadSettings read and write propDescs[1], with a comment saying it is ID_Validator. loadSettings mirrors the restored total into propDescs[7], commented as ID_TotalValue. setDefault and the instance-name getter and setter use propDescs[0] for Name. The worst case is FindUSBDev, closeRunForm and the tail of startCoin. They write the USB count into propDescs[MethodCount], and the comment admits this only works because MethodCount is 11, the same as ID_DevCount.

The root problem is that correctness depends on numeric coincidences recorded only in comments. MethodCount describes the method table, not the property table, so nothing ties it to the device-count slot. Adding a method or a property would send the USB count into whatever property then sits at that index, with no compile error and probably no obvious runtime failure. The literal 0, 1 and 7 are less fragile but still need the reader to trust a comment.

The fix is to index by the identifier the constructor already uses when it builds each descriptor: ID_Name, ID_Validator, ID_TotalValue and ID_DevCount. I prefer this to keeping the literals with stronger comments, or asserting at startup that MethodCount equals ID_DevCount. Both of those keep the coupling alive. The identifier approach removes it, and the array is filled by these same constants, so the read and write paths match by construction. Once the index is self-describing, the explanatory comments go away. In loadSettings I keep a short note that TotalValue mirrors what LoadTotal restored. I also reword the closeRunForm summary to say it stores the count in the USBCount property rather than "at index MethodCount".

While I'm in the constructor I'm dropping the redundant (short) casts on ID_Validator, ID_DevCount, ID_Error and ID_ErrorText, and the (ushort) cast on the literal 2 passed to clsUIMessages. Neighbouring lines like ID_TimePrice and ID_Monitor already go into the same constructors without a cast. So the constants are probably compile-time values that convert implicitly, and the casts only add noise. I still need to confirm these constants are declared as constants, not plain fields, or the implicit narrowing will not compile.

Edge cases are mostly about equivalence. Each replacement has to resolve to the same slot as before, otherwise this quietly changes behaviour. I'll check the declared values of ID_Name, ID_Validator, ID_TotalValue and ID_DevCount against 0, 1, 7 and MethodCount. I also need to search the rest of the class and its callers for any other use of MethodCount, or a bare number, as a property index, so I don't leave one coupling behind. MethodCount itself should stay for sizing the method table.

A test should fix the observable results rather than the indices. After FindUSBDev, closeRunForm or startCoin, the USBCount property holds the device count, and no other property has changed. After loadSettings, TotalValue equals the total LoadTotal restored. setDefault and the name setter update the Name property. Accepting the settings dialog round-trips the validator settings through the Validator property. Ideally one test also confirms that each descriptor's own id matches its position in the array, so a future reordering fails loudly.